Going back to the world map and reopening a map piles up duplicate "texture" children on the current node. Also, when every map is unlocked, the progress arrow points at the first map, and stale arrows can stay lit. Each node should carry exactly one texture, and exactly one arrow should mark the right map. The world-map test should check both.

The test already walks through opening a map, closing the waiting-game dialog and returning to the world map with currentNode set to 3. It never checks what was left behind. In MapController, DrawNode adds a new "texture" child whenever a node is drawn without a monster. Nothing removes the earlier one, so redrawing a node leaves duplicates. Destroying the old child before adding a new one seems better than skipping the redraw, because the texture can change as progress moves on. In WorldmapController, CalculateMap never turns arrows off, and k starts at 0. I will clear every arrow on each pass and start k at the last map's index instead.

In the test, after the dialog closes, I assert that node3 has exactly one child named "texture". After CloseMap with currentNode 3, I assert that arrow[1] is active and arrow[0] is not. That pins down both fixes from the point of view the player sees.